A unit preference (distance and area choice) has no plain way to be turned into the text the settings file stores and read back. We want it to round-trip through that text, and empty or missing text should read as "no preference stored", not fail.

Today UnitPreference carries a distance and an area choice and offers GetDefault, which gives Dynamic for both. Nothing on it produces the stored settings form or reads it back, so every caller has to repeat the JSON handling itself. I'm putting a Serialize/Deserialize pair on the type. It uses Newtonsoft JSON, because the settings file already keeps the preference as JSON and this keeps the two forms the same. A separate string format would drift from what is on disk.

The edge case is blank input. Deserialize returns null for null or whitespace text, and callers can fall back to GetDefault themselves; it doesn't return the default, so "nothing stored" stays distinct. The test in UnitsTests should round-trip a mixed pair, Meter with Dynamic, so a swap of the two fields would show up. It should also assert that an empty string gives null.